The SytaRen standard plugin's "Connection type" setting is declared as a plain integer, although its default is a connection-type enum value. Callers that set it with a ConnectionType value, such as choosing USB instead of TCP before initialising, should get a plugin that accepts the value and uses that connection.

Right now the plugin registers SettingType.Connection with default ConnectionType.TCP but declares it as DataType.Int. The value and its declared type disagree. Whatever the settings service does with DataType, whether type checks, conversion or how the value is shown and edited, it sees an integer where the plugin means an enum. A caller doing UpdateValue(SettingType.Connection, ConnectionType.USB) probably hits that mismatch. I'd rather describe the setting truthfully as a connection type than convert the enum to an int everywhere it is read or written. So the fix is to declare it with the connection-type data type and leave ValidateConnectionType as the guard. Per the comment, that validator throws on an invalid type, so bad input still surfaces as an EAException.

I still need to check that the settings service, and anything that serialises or displays settings, handles the connection-type data type. The IP address and port settings stay as they are. A test should build the plugin through the factory with both TCP and USB set as enum values, initialise it, and run a purchase end to end. That confirms the setting is accepted and the chosen connection is used.